In versus play only the host loses the 10 golden eggs for the match's entry fee. Players who join a room play for free. Every player should pay the 10-egg fee exactly once, when their match starts, so the cost is fair on both sides.

Right now the fee comes off in the lobby's player-list controller. It sits in the branch that writes the player count into the room properties and calls PhotonNetwork.LoadLevel(3), and the comment there says it runs on the host only. A joining player never runs that branch. They just follow the level load, so their GOLDENEGG_AVAILABLE_KEY never changes. I could add a second deduction on some joiner path in the lobby. But joiners reach scene 3 through the level sync, not through a click of their own, so there is no clear matching spot. The place every participant does pass through is the multiplayer branch of the LevelManager start-up, where GROUP_PLAY_KEY is already incremented. I'll charge the fee there.

That means the lobby deduction has to go. Otherwise the host pays twice. The tests should pin down three things. The host goes from 25 to 15 once scene 3 is running; the check needs a frame after the load, since the charge now happens inside the scene. A joiner who starts with 20 ends the match at 10. And the host's balance does not drop again when the match starts.